The resource accessor classes read the current resource provider through the application-wide static class, which ties plain string lookup to web, caching, database and logging code. Lookups should work without that dependency, while providers the application registers still take effect everywhere.

Today the accessor base class forwards both its static `ResourceProvider` property and `GetResourceString` to `ApplicationResources.ResourceProvider`. That class holds the provider in a private static field, defaulted to `DefaultResourceProvider`, alongside the URL provider and other application wiring. So every accessor drags in the whole application class, and the unused `Collections` import is noise on top. I'll give both providers a small holder of their own, `ResourceContext`. The accessor base reads `ResourceContext.ResourceProvider` on every access, so it still follows whichever provider is current.

I won't copy the field into the accessor. That would split the state. Instead `ApplicationResources` keeps its public getters and `RegisterResourceProvider`/`RegisterUrlProvider`, and they delegate to the holder, so existing callers keep working. The holder has to keep the defaults that apply before anything is registered. A test should register a provider through `ApplicationResources` and check that an accessor lookup goes through it. It should also check that, before registration, the default provider answers.